In the combo-number manager, the static field holding the loaded combo-number prefab reference has the generic name `obj`. Readers cannot tell what it holds or that it must be released. The field should have a descriptive name so the load, instantiate and release code is easier to follow. Behaviour must not change.

ComboNumMgr keeps a static AssetRef named `obj`. The private constructor fills it with `LoadAssetImmediately(path, true)` for the ComboNum prefab. The spawn code passes `obj.Asset` to `GameObject.Instantiate` under the Hithit node found at locPath. The teardown code calls `obj.Release()` when the field is non-null, then sets it to null. The name hides that this is the prefab's asset reference, as opposed to an instantiated object or the `comboNum` component. That makes it easy to confuse with `_go` or `comboNum` when reading the lifetime logic.

I am renaming the field to `prefabRef` and updating all three places that use it: the constructor, the release block and the Instantiate call. It stays static and private, so nothing outside the class should refer to it. Still, I'll do a quick search of the project to confirm no reflection or partial class uses the old name. Nothing about the logic changes, so the checks that matter are unchanged: the prefab still instantiates, and it is still released exactly once. The null check before release stays as it is.